The test helpers can only fire a private event handler with two null arguments. Tests need to run other private steps with real arguments: a popup's window procedure, its closing handler under an application exit, and the mail part of saving settings without restarting the program.

Today `Raise` looks up a private method by name using the `Any` binding flags and invokes it with `{ null, null }`. That works for link-label and tray-icon handlers, but not for methods that need other arguments. I want to send a real `WM_CLOSE` message to `popgra`'s `WndProc`. I want to pass a `FormClosingEventArgs` with `ApplicationExitCall` to `Popup_FormClosing` and then read back `Cancel`. I also want to call `mail_save` on the settings window with no arguments, because pressing the 保存 button itself would restart the program. So I'm adding one general reflection helper that takes a method name and a params argument array and returns the result. `Raise` becomes a thin call to it with two nulls, so existing tests behave as before.

There are a few edge cases. Lookup by name alone is ambiguous if a method is overloaded, so that is worth checking for the names I use. A lone null argument would bind as a null array, not as one null, so callers should pass args explicitly. Exceptions still come wrapped in `TargetInvocationException`, the same as now.

The new tests should pin down three things. A changed address is tested and saved when `mail_save` runs. `WM_CLOSE` raises `FormClosing` exactly once and hides the popup. An exit close is not cancelled for either popup.